Several form event handlers across the application never run: moving the main window doesn't reposition the area form, the folder-path labels aren't custom-painted, and load/shown/closing logic in the dialogs and options forms is skipped. Separately, bitmap auto-save builds paths with backslashes, so on non-Windows platforms files land under wrong names. Both should work so forms behave correctly and auto-saved images reach the chosen folder.

Handlers such as Form1_Move, LabelFolderPathS_Paint, Form1_Resize, FormOptions_Load and the various FormClosing and Shown subs are declared with the right signatures but carry no Handles clause. Unless something attaches them with AddHandler, they are dead code, so Frame() never runs on move, the area-form follow logic never fires, and LabelFolderPath1 to LabelFolderPath4 aren't painted by the shared handler. I'll add Handles MyBase.Move and Handles LabelFolderPath1.Paint through LabelFolderPath4.Paint here, and the matching MyBase clauses in the other forms, rather than adding AddHandler calls in each Load. Handles keeps the wiring next to the handler, and the forms' own Load handlers are among those not attached, so they can't do the wiring. I still need to search for existing AddHandler calls on these subs, because any that exist would make them fire twice. The Dialog2_FormClosing comment saying there is no Handles clause will then be wrong and needs rewording.

In BitMapAutoSave the FileName string is built with "\" and passed unchanged to Image.Save, which hands it to GDI+. On Windows that works. Elsewhere the backslash becomes part of the file name instead of separating folders. Replacing "\" with Path.DirectorySeparatorChar just before saving leaves Windows unchanged and fixes the other platforms. A name that legitimately contains a backslash on Unix would be split into folders, which I accept. I'm making the sub Friend so a test or another form can trigger the save directly. Tests should check that the saved file lands inside the target folder with the expected name, that moving Form1 invokes Frame once, and that no handler runs twice.